The Raptor weapon's firing code is hard to read and maintain. Its locals carry meaningless names such as num, flag, position2 and position3, and one local named transform hides the component's own transform property. It also wraps a Unity object in an explicit bool cast where a plain truth test reads the same. Sibling weapons such as the tracer, Uzi and hand-missile weapons are getting the same cleanup. I want the Raptor's spread, hit-effect and tracer code to read clearly. Firing, spread, damage, switch activation and hit effects must behave exactly as they do now.

The Raptor's firing path sits in four methods. GetSpread draws three independent values in the range from -0f - num to num, with num set to 0.015f, and returns them as a Vector3. SpawnWallHit and SpawnBloodHit spawn a pooled effect at the hit point and face it along the hit normal. The pooled object is either PoolManager.PoolObject.HitWall or whatever getEnemy.vitals.GetHitFxObject() returns. FireTracer raycasts from the camera along forward plus spread against layerMaskTracers, out to 1000f, and picks an end point. It draws the line renderer from the muzzle flash to that end point, then branches on the hit object's tag: "Interactive", "Destructable", anything not "Enemy", and "Enemy". The logic is sound. The problem is that none of the names say what the values are.

The worst name is the local Transform called transform in both hit-spawn methods. Inside a MonoBehaviour subclass it hides the inherited transform property. It works, but a reader can easily mistake it for the weapon's own transform, and any later edit that means the weapon's transform would quietly get the spawned effect instead. I'll call it hitFx, the same name the tracer base class is getting for the identical job, so the weapons read alike. In FireTracer, position and position2 become muzzlePosition and cameraPosition. flag becomes hit, and position3 becomes end. Those match the names the Uzi code is moving to, and spread already had its name. In GetSpread, num becomes spread.

Next, I'll drop the explicit (bool) cast on the GetComponent<TriggerGenericSwitch>() check. Unity's Object defines an implicit bool conversion that also treats destroyed objects as false, so the plain truth test compiles to the same check. The tracer and missile weapons are losing the same casts. I'm leaving -0f - spread in GetSpread as it is. It reads oddly next to the 0f - tracerSpread form elsewhere, but it evaluates to the same lower bound, and changing the arithmetic isn't the point of this cleanup.

One thing I'll keep exactly as it is: the muzzle position local is computed but never read. The first point of the line renderer is still taken straight from fxMuzzleFlash.transform.position. Renaming it makes that easier to spot, but switching the SetPosition call over to it is a separate decision. I'd rather not fold it into a rename.

The branch order must stay the same. The "not Enemy" wall-hit branch comes before the explicit "Enemy" branch, and "Interactive" and "Destructable" are tested first. That ordering decides which effect or damage call runs. Every branch is still guarded by hit, so a miss goes nowhere near hitInfo.transform. The Destructable damage of 5 and the enemy damage of 10 stay the same. Since SpawnWallHit and SpawnBloodHit are virtual, I should check probably any subclasses that override them. Only parameter names are visible across that boundary, and I'm not changing those, so overrides are unaffected.

A test should pin down behavior, not names. Every GetSpread component must lie between -0.015 and 0.015. When the ray hits, the tracer's second point must equal the hit point. When it misses, the second point must be the camera position plus forward times 1000 plus the spread. An Interactive hit with a TriggerGenericSwitch must call ActivateFromDamage, and one without the component must do nothing. A Destructable hit must take 5 damage, and an Enemy hit must take 10 at the hit point. Any other tag must spawn the HitWall effect facing the hit normal.